The tests give the player a bare temporary folder as its data path. That is not how the path looks for a real Windows user. The session report is written to the user's Downloads folder, found by going four levels up from the data folder. Tests of that report cannot check it against this layout, and its output may land outside the folder that cleanup removes.

Today the test base class sets DataPath to a fresh GUID folder under the temp directory's "program-tests" and starts the Host with it. Teardown deletes only that folder. The session report resolves Downloads four levels up from the data folder, as on Windows with …\AppData\LocalLow\Company\Product. From a flat temp folder, that lookup climbs above the temp directory itself. So a report test either writes outside the test's own sandbox or cannot find a believable Downloads at all.

I'll keep the GUID folder as a per-test root and nest "AppData", "LocalLow", "Company", "Product" under it. Four levels up then lands on the GUID root, which stands in for the user's home, and Downloads sits inside it. Teardown has to delete that root, not the leaf, or the report files stay behind. I'll resolve it with Path.GetFullPath on DataPath plus "../../../..". That only holds while the nesting stays exactly four deep, so a comment should tie the two together. A report test should then find the report under the root's Downloads folder, and after teardown nothing should remain.